When a tool call fails, the error text returned to the model comes out with quotes and apostrophes escaped as \u0022 / \u0027 style sequences. That makes it harder for the model to read. The error detail should read as plain, legible JSON text, quotes included, while still being valid JSON.

McpToolResult.ErrorJson wraps the failure detail in a text content block by calling detalle.ToJsonString() with no options. System.Text.Json's default encoder is conservative. It escapes characters like apostrophes, and probably also non-ASCII letters such as Spanish accents, into \uXXXX sequences. Details that quote a tool name, like "'bad name' is not a valid tool name", then reach the model as noise. Nobody puts this string into HTML, so that escaping buys nothing here.

I'll pass JsonSerializerOptions with JavaScriptEncoder.UnsafeRelaxedJsonEscaping. I'll keep it in one static readonly field, because options instances are meant to be reused and caching them avoids rebuilding metadata on every error. This needs the System.Text.Encodings.Web and System.Text.Json usings. The relaxed encoder still escapes what JSON requires, such as the double quote inside strings and control characters, so the output stays parseable. A test should build an error whose detail holds an apostrophe or accented text and assert the block's text contains it literally rather than as a \u escape.